Each hash calculation in the HashCalculator creates a fresh HashAlgorithm object and never disposes it, so its resources linger until finalization. Every computation should release its algorithm once the hash is returned. The existing promise that an Algorithm instance keeps no hashing state between calls, and so can be handed to a background thread, must still hold.

Right now CalculateHash calls CreateAlgorithm(this.Type) and chains ComputeHash(source) onto the result. The HashAlgorithm is created on every call and then dropped without Dispose. HashAlgorithm is IDisposable, and some implementations probably hold native or cryptographic-provider handles. Hashing many files would leave those waiting on the garbage collector. I could cache one algorithm per Algorithm instance and reuse it, but that brings back the shared state the comment explicitly avoids and breaks the background-thread guarantee. So I keep one algorithm per call and wrap it in a using block around ComputeHash. The returned array survives disposal, and the algorithm is released even if ComputeHash throws on a bad stream.

The stream is not mine to dispose. The caller still owns source, so it stays open. I'll update the comment to say the algorithm is disposed after each call. The website_Click handler gets the same treatment for its Process, so both places in this pass wrap their disposable objects in using. A test should pin down that repeated calls on one Algorithm, including concurrent ones, return the expected digests.